The regex utility form has several rough edges. Saving settings over an existing file puts the backup in the working directory instead of beside the settings file. Loading settings with an insert-column value above the control's current maximum does not restore that value. An invalid pattern crashes the run with an exception. An output folder equal to the input file's folder lets the run overwrite the input. Each of these should be handled cleanly, and the run should stop with a clear message where needed.

Right now the save handler builds the backup name from Path.GetFileNameWithoutExtension alone, so set.rxd produces a bare "set_rxd.bak". That name resolves against the current directory, not the folder the user picked. I'll combine it with Path.GetDirectoryName of the chosen file. The existing delete-then-move sequence stays as it is. When reading settings, case 8 assigns the parsed integer straight to InsertColNumber.Value. A NumericUpDown throws when the value is out of range. The column count probably sets its maximum, so after loading a narrow header the saved column can be too large. Raising Maximum to match is simpler than refusing the value, and it keeps the saved setting.

In the execute path, the Regex is constructed for each non-empty row. An invalid pattern throws ArgumentException there and takes the whole handler down. I'll catch it, close rawRead, show "正規表現パターンに問題があります。" and return false. Validating up front would also work, but the pattern can come from the row, so I'll keep the check at the point of construction. The output path is the input's file name under OutFolderTextBox.Text. If that folder is the input's own folder, the existing "remove earlier output" step would delete the input itself. I'll compare the two full paths case-insensitively and bail out with "出力フォルダーが入力ファイルのフォルダーと同じです。" before anything is touched.

The tests should check four things. Saving twice creates set_rxd.bak in the test directory. After reading the header of a one-column CSV, reading the saved file still restores InsertColNumber to 2. A pattern of "[0-9" yields the pattern message. Pointing the output folder at the input's directory yields the folder message and leaves the input's contents unchanged.